The updater's proxy option does not behave as users expect. When the option is on, the update check still goes out without the proxy. When it is off, a ClickOnce update check replaces the machine's default proxy with the updater's own proxy settings, which may be empty. Any failed check switches the proxy on, even when no proxy asked for credentials. The proxy should be used exactly when it is enabled or when a proxy demands authentication.

The check request is created before the worker looks at UseProxy. The worker then assigns ProxySettings to WebRequest.DefaultWebProxy, but the request has already taken the default proxy from the moment it was created, so the new value never reaches it. The fix is to assign ProxySettings to request.Proxy as well as to the default, keeping the default assignment so later requests still see it. The ClickOnce path assigns ProxySettings to the default proxy unconditionally. When the option is off and ProxySettings is null, that discards the system proxy, so that assignment should only happen when UseProxy is set. The check's completion handler sets UseProxy to true before retrying on any error it handles. It should only do that for a "(407) Proxy" error. The download's completion handler has the opposite problem: it retries after the proxy prompt but never turns UseProxy on, so it needs the same 407 guard. I also clear CurrentVersion at the start of each check, probably so a failed check does not report the version from an earlier one.

Tests should cover two cases. First, with the proxy option on, a check against an unresolvable host sent to a proxy port where nothing listens should fail with ConnectFailure, not a name-resolution error. Second, a ClickOnce check with the option off should leave WebRequest.DefaultWebProxy as the same instance it was before.